On the setup wizard's account screen, a mismatched password confirmation (or a missing account number or name) is only caught after the save has already started doing work. The user is told the passwords differ, but the account record may already be partly written. The screen should refuse the save cleanly: write nothing to the database, show the message, and stay open for correction.

Today btnSave_Click in frmAccount begins a transaction through Manager.BeginTransaction and builds a tblAccount. It then works through a long stretch of setup involving lookup tables such as tblAuditStatus. Only after all that does it compare uiAccountPassword with uiRetypePassword and check that the account number and account name are not blank. The error branches set DialogResult to None and show a message, but by that point the earlier work has already run. I don't want to rely on whatever later rollback or commit handling exists. The simplest fix is to move those three checks to just after the existing early return and before BeginTransaction. Each check becomes a guard that sets DialogResult to None, shows the same message, focuses the right field and returns. The code that follows then runs unconditionally: the company dialog, tblAccount2.Commit, and creating the Administrator employee. The message text and the order of the checks (password, then number, then name) stay as they are.

The test should create a fresh database and show the form. It fills in a name and number with passwords that differ, then invokes btnSave_Click by reflection. A timer answers any MessageForm so the modal box doesn't block. The test then asserts that tblAccount returns no rows and that the form is still visible. Afterwards it cleans up the temp folder and closes the SQLite connections.